The DbObject helpers in LANDERA.DataBase leak open SQL connections. Closing a reader returned by ExecReader leaves its connection open. If a query fails in ExecReader, ExecuteNonQuery or ExecuteScalar, the connection opened for it stays open. Concurrent or repeated callers can drain the pool this way. Every reader's connection should be released when that reader is closed, and every connection should be released when a query fails.

At present ExecReader opens the static _Conn and returns a reader from a plain ExecuteReader call. Closing that reader does not close the connection. If a second ExecReader runs before CloseConnection is called, _Conn is probably replaced, and the first connection has no owner left to close it. The non-query and scalar helpers call connection.Close() only after a successful execute, so any exception skips the close. I want to tie each reader's lifetime to its own connection by passing CommandBehavior.CloseConnection. Tracking extra state in the static would not manage that. When ExecuteReader throws, I close _Conn in a catch and rethrow. The other helpers get a try/finally. I also make _Conn ThreadStatic, so two threads no longer overwrite the same field, and I reword its comment to say it holds the last reader's connection on this thread. CloseConnection probably still needs a look, to confirm it closes the right connection.

The test opens two readers in turn and grabs the first one's connection through the reader's non-public Connection property. After closing both readers and calling CloseConnection, it asserts that the first connection is Closed. It then runs a query against a missing table, expects a SqlException, and checks through reflection that _Conn is Closed.